The Customer Ledger Report has no test coverage. I want tests for two behaviours. The report should only run once a customer is picked and the date range is in order. A ledger for dates after all of the customer's documents should open with a single opening-balance row that carries their balance. Without these tests, regressions in a financial report could go unnoticed.

This test class already covers other reports through helpers. `Report<T>` opens a report form by its title, `Pick` chooses an item from a list once the list has loaded, and `Show` executes a command and returns its resulting rows. The seeded `data` gives us a customer and documents, for example the sale invoice that an earlier test checks. The customer ledger fits the same pattern. Its view model exposes `SelectedCustomer`, `CustomerList`, `CustomerLedgerParams` with `From`/`To`, `ShowReportCommand` and `CustomerLedgerReportItems`. So I can write two facts without touching production code.

The first fact checks the guard on `ShowReportCommand.CanExecute`. It should be false with no customer, true once the seeded customer is picked, and false again when `To` is set one day before `From`. The second fact sets both dates to tomorrow, so every seeded document falls before the range. It expects exactly one row, with narration "Opening Balance", debit 250 and balance 250. The 250 is my reading of what the seeded documents add up to for this customer, and it still needs checking against the fixture. Comparing a tuple keeps the assertion to one line. Using `Single()` also pins down that no movement rows appear.